The buy-out and building-collection view controller is cluttered with casts that do nothing. Its timer code casts values to float that already end up as float arithmetic. Its component lookups cast the result of the generic `GetComponent<T>()` with `as T`, though the call already returns that type. The casts hide what the code does and set off redundant-cast warnings. I want them gone across the project without changing behaviour. The timer slider must still show the same fraction, and the item, not-enough-resources and bar popups must still get their controllers exactly as now.

The class does this in two places, in the `BuildingTimer` tick and where it restores state from `cbs.Time_left`. It writes `(float) timeLeft*1.0f/(float)(cbs.Time_all)` into `sliderTime.sliderValue`. The `*1.0f` alone already makes the product a float. C# then promotes the integral divisor to float for the division, so the explicit casts on both operands add nothing. I am assuming here that `timeLeft` and `Time_all` are integral, which seems likely. If `Time_all` were a double, the quotient would be double and the assignment to a float property would fail to compile, so the compiler would catch it rather than let it slip through. Dropping both casts gives `timeLeft*1.0f/cbs.Time_all`, which computes the same value with the same float division.

The other pattern is `GetComponent<X>() as X` for `TakingBuildingsItemController`, `NotEnoughResoucesController` and `BarController`. The generic `GetComponent` already returns `X`, or null when the component is missing. The `as` only repeats the type and never changes the result. Removing it leaves the null checks that follow, such as `comp != null && prefabsLoad != null`, behaving exactly as before. I am leaving the `Instantiate(...) as GameObject` casts alone. `Instantiate` on a loaded `Object` returns `Object`, so those casts are doing real work.

I could wrap this up with a broader refactor, such as guarding `Time_all` against zero or moving the slider maths into a helper. That would change behaviour, and the aim here is a pure cleanup, so I am keeping it mechanical. If `Time_all` is zero, the result is still a float division by zero, as it is today. The same kind of redundant casts appear in other controllers, for example in avatar dressing and the purchase scene, so they should be cleaned in the same pass for consistency.

There is little new logic to test. The main check is that the project still compiles. Beyond that, a check could confirm that the slider value for a given `timeLeft` and `Time_all` matches the old value. It should also confirm that the popups still find their controllers after the lookups are simplified.